In the level state script, the two private guard fields are named counter1 and counter2. The names say nothing about what they guard. One stops the completion reward, unlock and analytics from running more than once per scene. The other stops a repeated level fail from showing the panel and logging the event twice. Anyone reading LevelFail or the completion coroutine has to work out which counter is which. Give them names that state their purpose. Behaviour stays exactly the same.

counter1 and counter2 are both set to 0 in Start. counter2 is checked in LevelFail. When it is 0, the method freezes time, vibrates, shows LevelFailPanel and logs a Fail progression event. It is then set to 1 unconditionally, so later calls do nothing. counter1 does the same job inside Waittocomplete. It guards the 100-coin reward, the level unlock for anything other than Level20, the ads call and the Complete event, and it is set to 1 inside that block. The doc comment and the inline comment already explain these roles by naming the fields. That tells me the names themselves are the problem.

I am renaming counter1 to completed and counter2 to failed. I am keeping them as ints compared against 0 and assigned 1 rather than converting them to bools. A bool would read better. But this is meant to be a pure rename, and leaving the comparisons and assignments untouched means there is no chance of changing when the latches trip. I am also leaving the public static Counter alone. Its role isn't part of this, and other scripts may well reference it, so renaming it would reach beyond this file.

Both fields are private, so every use is inside this class. I still need to update the doc comment on LevelFail and the comment above the completion check, because they mention the fields by name. There is no new logic to test. A quick check is enough: calling LevelFail twice should still activate the panel and log once. Completing the level twice should still add 100 coins only once.